On the form for editing a factor line, the product list comes up empty or fails when the product name has spaces or an apostrophe. Picking a product from the search panel stores the wrong identifier, so the edited line can point at the wrong product. Pressing Edit with no valid product still writes the record to the temporary factor table and closes the form. The line should keep the correct product, and Edit with no valid product should warn and leave the form open.

When the group combo changes, the code looks up NameKalaPublic and passes it to SP_SelectFillComboUnitBarcode by plain string concatenation, with no quotes. A name with spaces is not a valid single argument, and a name with an apostrophe breaks the statement. I will wrap the name in single quotes and double any embedded quotes. That matches how the idKala lookup just above escapes cbGroupKala.Text, and it leaves the ",2" / ",4" branch on Cvariables._ShowMojodiSefr as it is. In the search-panel selection handler, idKalaPublic is taken from row[0]. Column 1 is clearly the group name, and the product id is probably in column 3 of the search result. I still need to check the query that fills that grid so the index is right, and so row[0] is not the column I actually want.

btnEdit_Click calls fillDictionary and then updates factoreTemp by IdRecord with no check at all. I will run the update, set ReloadForm, and close only when idKalaPublic is not "0". Otherwise I show a warning that the chosen product is not in the product list. I still need to confirm that "0" is the value idKalaPublic really holds when no product resolves, and whether an empty string can also get there. A test should pick a product whose name has spaces or an apostrophe and check that its units load. It should also check that the saved line carries the id of the product picked in the search, and that Edit with no resolved product leaves the form open and the record unchanged.